The CRC32 code is cluttered with redundant casts to uint on values that are already uint. This makes the table lookup and table-building arithmetic harder to read. The casts should go, and every computed checksum must stay exactly the same.

In the byte loop, `crc` is used as a uint, judging by the `~crc` return and the shifts on it. It is cast to uint again before being masked with 0xff, and the result of `(crc >> 8) ^ table[index]` is wrapped in another uint cast. In the table builder, `temp` is treated the same way: `(temp >> 1) ^ poly` gets cast back to uint. Since `temp` and `poly` are probably both uint, those casts do nothing. They only hide the actual bit operations. The one cast that matters is the narrowing to byte for `index`, so I keep it.

I am not rewriting the algorithm or changing types. Touching the logic would add risk for no benefit. I should confirm that `crc`, `temp`, `poly` and `table` really are declared uint, because if any is signed, removing a cast could change the result or the compile. A test should check known check values, such as an empty input and a fixed string, against the standard CRC32 results, both before and after.